When no data source is available and a person is entered by hand, the edit dialog probably has no marriage list to work with. The resulting person also cannot later be saved from the offline list at exit. Hand-entered persons, marriages included, should be saved just like the others.

In the fallback branch the dialog is built with the parameterless PersonBearbeitenDialog constructor. From the symptoms, that constructor probably leaves the dialog without an underlying person, so its Heiraten list is never created. After OK, a fresh Person P is filled from the dialog's fields, including Heiraten, but P never gets an ImExporterSet. Once P sits in the offline transaction list, calling Speichern on it from the exit dialog has no exporters to write through.

I keep the current flow of copying fields into P after the dialog closes. The smallest fix is to hand the dialog a new Person from the start, so its marriage list exists, and to set P.ImExporterSet from this.ImExporterSet. I could instead pass P itself into the dialog, but that would change how P is filled, so I avoid it. The marriage partners saved offline elsewhere and the exporter's Id-0 check still need a look to confirm they fit this path. A test should show that a hand-entered person keeps its marriages and gets an Id once saved.